Sort expressions with a space before a comma, such as "Name DESC , Date", don't sort the way they read. The term before the comma ends in a space, so it isn't seen as descending and "DESC" stays in the column name. Spacing around commas should not change the result.

Right now each comma-separated term goes into e exactly as Split(',') returns it, and the " DESC" check runs on that raw string. Only the last dotted segment is trimmed, into colName, and that happens after the check. So "Name DESC , Date" gives the term "Name DESC ", which fails EndsWith(" DESC"). It sorts ascending and tries to use "Name DESC" as the column. Trimming e before the check and before the split on '.' makes isDesc and colName both work from clean text. Then stripping five characters removes exactly " DESC". I also fix the comments here so they stop describing the untrimmed behaviour.

The same parsing is copied into many ApplySorting routines, and each one needs the same trim, or sorting will behave differently from one entity to the next. A test should check that "Name DESC , Date" sorts Name descending and Date ascending. It should also check that "Name DESC" and "Parent.Name DESC" still parse as before. Case handling stays as it is.